The mod's loading code uses vague local names, such as a generic array variable for the unit blueprints it registers and validates. That makes it hard to read and maintain. The names should say what they hold, with no change to the mod's behaviour.

In the loader, after the earlier setup, the code gathers every Landfall.TABS.UnitBlueprint with Resources.FindObjectsOfTypeAll into a local called array2. It then loops over that array, passing each blueprint with landfallContentDatabase to UManager.SetBlueprint and calling Validate on it. The name array2 says nothing about the contents, and the "2" suggests an earlier array whose relation to this one is unclear. I'll rename it to unitBlueprints and leave the loop index, the calls and their order untouched.

This is a pure local rename, so nothing outside the method depends on it. Related cleanups belong alongside it in the same spirit: meaningful loop variables in the clothing setup, clearer angle names in SwordTwirl, and fixing the InsantiateEmpty misspelling in SlayerTrail along with its callers. No behavioural test is needed. Compiling the project and confirming the success log still appears on load is enough.